On the report screens (open invoices, waybills, dealer sales, campaigns, risk) and their Excel exports, the customer filter is taken as-is from whatever the form posts. A user who is not a responsible user, such as a dealer or customer account, can change that value and get another customer's figures. Those users should only ever get report data for their own customer account, both on screen and in every export, whatever the request says. Responsible users should keep picking any customer as they do today.

Right now each report POST action binds its request model (RIUnpaidInvoice, RIWaybill, RIDealerSale, RICampaign, RIRisk) from the form and uses model.CustomerId directly. The on-screen actions first check that a node which is not external has a non-zero CustomerId. If not, they add the "Cari Kodu : Bu sahanın değeri boş geçilemez." error to ModelValidation. Then they query the DAO. The export actions skip that check. They set ViewBag.ReportExport, call the DAO with this.MaxRow, and render the partial view to Excel. So the customer filter comes only from what the client sends.

The cause is that nothing on the server ties CustomerId to the logged-in user. Hiding or pre-filling the customer field in the view would not help, because a POST can carry any value. The fix belongs where the model enters the controller. If WLogonDetail.IsResponsible is false, I overwrite model.CustomerId with WLogonDetail.CustomerId before anything else reads it.

I put the assignment at the very top of each action, before the IsExternal/CustomerId validation. Then the validation sees the value that will actually be used. A non-responsible user with a customer id passes it, and one without a customer id still gets the usual error on internal nodes. I also considered rejecting requests whose posted id differs from the user's. That would make the user re-submit and needs a new error message, while quietly forcing the value gives the same result with less friction. A shared helper or action filter is another option. But the five request types probably share no common interface for CustomerId, so the two-line guard repeated in each action is the smallest change that fits the current code. If such a base type exists, folding it in later is easy.

Every entry point needs the guard, not just the screens: OpenInvoice, ExportOpenInvoice, Waybill, ExportWaybill, ExportWaybillDetailed, DealerSale, ExportDealerSale, Campaign, ExportCampaign and Risk. Exports are separate endpoints that skip validation and return up to MaxRow rows, so missing one would leave the filter open there. I still need to look for a risk export or any other report action in this controller, or in other controllers, that takes a CustomerId and needs the same treatment. I should also check that the GET actions fill in the right default for non-responsible users.

Edge cases: model.CustomerId is nullable, given the GetValueOrDefault call. I need to confirm WLogonDetail.CustomerId assigns to it cleanly. I also need to know what it holds for a non-responsible user with no customer linked; a null or zero would give the validation error on internal nodes and probably no rows elsewhere. Responsible users go through untouched, so their free choice of customer and the existing validation stay as they are.

Tests should cover these points. A non-responsible user posting another customer's id gets results for their own customer on each screen action and each export. A responsible user's chosen CustomerId reaches the DAO unchanged. On an internal node, a responsible user with an empty CustomerId still gets the validation error. A non-responsible user with a linked customer does not get that error even if the posted field was empty.